The CompletedAwaiter runner methods in the awaiter layer no longer build against the current SegmentAwaiter API. They call Init with a parameter name it does not accept, and they register kernel arguments using a named flag (`recycle`) that the method no longer takes. Sibling files use yet another name (`protect`) for the same flag. The imports are also stale, and `Settings` resolves inconsistently. The runners should compile again and keep their behaviour: each input is registered as read-only, each returned output is written on completion, and the parameter count matches the registered arguments.

Each runner in this file follows the same pattern. It creates a CompletedAwaiter and sets `paramsCount = 2` (one input storage, one output storage). It calls `Init<byte, Func<byte>>` with a named `paramsCount:` argument and builds a name from the delegate and caller info. It then registers the input with `SetKernelArguments(In0.GetIStorage(), recycle: false)` and the output with `recycle: true`. The completed action calls `ReleasePendingKernel(false)` once per parameter. Scalars travel separately through `Workload`, as a tuple of two, three or four values depending on the overload.

The cause is a drift between these callers and SegmentAwaiter. The flag that separates inputs from outputs is spelled `recycle` here, `protect` in the neighbouring two-input runners, and it is probably neither now. Init now expects two leading arguments ahead of the count, and the count is named `paramCount`. Because the calls use named arguments, every call site fails to compile rather than silently binding to the wrong parameter. I'd rather fix the call sites than add compatibility overloads to SegmentAwaiter. Overloads would keep two vocabularies alive for one concept, and "recycle" and "protect" describe opposite intuitions for the same boolean. One name that says what the argument is, an output or not, removes that ambiguity.

The mapping has to stay exact. In every runner here the input was `recycle: false` and the output `recycle: true`. In the sibling file the input was `protect: false` and the output `protect: true`. So false means input and true means output in both cases, and `isOutput` keeps the values unchanged. The comments in the first runner talk about recycling the caller's storage. I'll reword them to say the input is only read and the output is the written argument, so they don't describe a meaning the flag no longer has. For Init I'll pass `null, null` for the two new leading parameters and `paramCount: paramsCount`. I still need to confirm in SegmentAwaiter that null is the intended neutral value for both, since these runners have no segment or kernel context to supply.

On imports, `ILNumerics.Core.Segments.Statistics` looks unused here, so it can go. The `using ILNumerics.Settings;` import is replaced by a namespace-scoped alias `using Settings = ILNumerics.Settings;` inside `ILNumerics.Core.Segments.Awaiter`. An alias declared inside the namespace wins over outer lookups, so `Settings.` always means the ILNumerics.Settings namespace. That is probably why the same alias goes into every CompletedAwaiter and SegmentAwaiter partial. I still need to check whether anything in this file used a type from ILNumerics.Settings unqualified, because that would now need the `Settings.` prefix.

Outside this file, the other CompletedAwaiter partials need the same Init and `isOutput` edits and the same alias. That includes the nullable `Out1` registration, where a null storage is passed and must still be tolerated. SegmentAwaiter itself is changing: it becomes partial, and `GetIdFromNamespace` takes an extra argument. Those edits define the API these callers must match, so the whole awaiter folder has to build together.

A test should run each overload with a small input and check three things. The returned array has no content until completion and then holds the result of `work` applied to the input and scalars. The input storage is left unchanged. `ReleasePendingKernel` runs exactly `paramsCount` times, which equals the two `SetKernelArguments` calls, so no storage leaks or is over-released. A run with logging enabled should also show the awaiter name carrying the caller's file, line and member.